A special event's intro popup can be queued many times over. Until the window actually opens, each trigger that checks the event adds another copy to the garden scene queue, so the player gets the same intro over and over. Each event's intro should be queued only once, however many triggers fire before it shows.

Right now StartWindowEventPart enqueues a ShowPopupGameEvent into GardenSceneGameEventsQueue whenever windowName is set and the event is not started. _isStarted turns true only inside the callback, when the window really opens. That is deliberate, because a queued popup that never shows must leave the event unstarted. The cost is that while the popup waits behind another window or a mail, every later trigger queues a duplicate. RewardForNLevelsIcon has the same pattern and needs the same fix. I could set a separate "queued" flag, but that undoes the reason for setting _isStarted late, and a second flag per part can drift from the queue itself.

The constructor appears to accept an optional key. I'll pass "fue_" + EventItem.id so the queue can drop a second entry with the same key. I still need to check how the queue handles keys. Using one prefix in both classes means the icon and the event part share a key for the same event item. Tests should cover an intro that waits behind another popup across two wins, and one that waits behind a mail. In each case, closing the intro must not bring up a second SpecialEventWindow.